When I choose Edit on an asset card in the asset list, the edit dialog opens blank instead of showing the selected card. I have to retype every field, and I can even type a different asset code. Edit should open the selected card with its current values filled in and its code locked. Saving should update only that card, leaving the other cards untouched.

Right now `LoadAssetFromGrid` calls `ClearForm`, and in the `OPERATIONTYPEMODIFY` case it only hides `panelReduce`. Only delete and read-only copy the current row into the fields. So modify starts from empty fields with `strAssetID` enabled, and `EditResult` writes whatever was typed over the selected card, including a possibly new code. The fix is to let modify share the delete branch: it copies the row, disables `strAssetID` and `btnSave_new`, and keeps `panelReduce` visible only when the operation is not modify. I prefer that to adding a separate copy block for modify, because the row-to-field mapping would then exist twice. On the save side, `SaveEditResult` and `EditResult` each assign every column by hand. I'll move that into one shared helper that fills a row from the fields, so insert and edit stay in step.

The comments need updating too: the `btnEdit_Click` note, the `LoadAssetFromGrid` summary, and the doc on `EditResult`, which currently says the card may take a new code. The blank-to-DBNull remark should move out of the `SaveEditResult` doc. The test should insert two cards and select the second row. It should pin that the dialog shows that card's code, name and value with the code field disabled. After saving, there should still be two rows: the first card unchanged and the second carrying the new name and value.